When reading user-defined group stock fails in the GetGalsaRoUDGroupDList handler, the caller still gets an Ok response with an empty stock list and a fresh SyncedDate. Callers cannot tell "no stock" from "the read broke", and they may record a sync that never happened. A failed read should come back as a server error carrying the failure message, and the exception should still be logged.

Right now the try block fills processUDGSList from the shared multi-tenant connection. The catch logs through _exceptionLogService.LogExceptionError under a name that embeds the group number, then falls through. After that the code builds a GetGalsaRoUDGroupDListResponse with whatever list exists, stamps SyncedDate with DateTime.UtcNow, and returns Ok. The comments say this outright: failures are logged, not rethrown. The result is that a failure looks exactly like a real, current, empty sync.

My fix is to return Envelope.Result.ServerError(ex.Message) from inside the catch, right after the log call, so the log still happens first. I could rethrow instead, but that would leave the response to whatever sits above the handler. The envelope already has a ServerError path, so returning it keeps the result explicit and typed. The success path stays the same. I also need to update both comments: the one above the try, and the one saying GroupNumber echoes the request even on failure, which no longer holds. A test should force the read to throw and assert three things: the result is ServerError, the message equals the exception message, and the log service was called once. A second test should check that a successful empty read still returns Ok.